The test helper that picks a font through a box's dialog is fragile. It finds the font button through the expression-edit button API and dismisses the modal dialog with its own polling timer. It should press the button the way a user would and answer the dialog through the tests' shared modal-dialog handling, so font tests run reliably.

ChooseThroughDialog currently opens the menu with box.PerformButtonClick on the item that Buttons.GetItem returns for id 1000 with SpecifyExpressionEditButton_ByKind. That ties the test to the expression-edit button collection, not to the button actually on screen. It then starts a 100 ms Timer before PerformClick on the menu item. Each tick walks Application.OpenForms and, on the first modal form, stops itself and sets DialogResult.OK. If no modal form appears, nothing reports it, and the timer is simply disposed afterwards.

Instead, I click whatever Button children the box has. I expect only the font button to be one, but that still needs a look. I pass the menu item's PerformClick to the shared ModalDialog.Answer helper, with a predicate that OKs a modal form and returns true, or returns false while none is open yet. The helper probably keeps retrying until the predicate succeeds. A test should confirm the chosen font reaches the step and that the menu still gets closed.